Fetched remote config JSON loses non-ASCII text. App names such as "Äpp Öne" come back garbled, both from a fresh response and when loaded from the cached copy. Localized promo content must survive download, caching and reload without loss.

Today JsonRequest decodes the downloaded bytes in Completed with Encoding.ASCII.GetString, then parses them with JsonUtility and passes the same string to SaveCache. ASCII decoding turns every byte above 0x7F into '?', so a UTF-8 umlaut becomes question marks before parsing. The corrupted string is then cached, and the cache path is lossy too. It runs ASCII.GetBytes on the cached string, which folds any non-ASCII character to '?', and that output goes through Completed again. The fix is to use UTF-8 in both directions. JSON over HTTP is UTF-8 in practice, and the two calls have to match so the cached round trip stays lossless.

Pure ASCII payloads are byte-identical under UTF-8, so existing content is unaffected. A BOM at the start of a response would probably still need a look. Old caches that already contain '?' stay wrong until they are refetched. The test should swap in an app name with umlauts and assert that the exact text lands in the "MoreAppsIconInfo" PlayerPrefs entry.